The read-only lookups in the business-plan management layer leave their database transactions open once a query succeeds, so connections and locks can linger. Each of these lookups should close its transaction cleanly after reading, and nothing should change. Separately, the list of resources (employees and their percentages) assigned to a business plan currently includes entries that have been deactivated. It should return only active assignments, so the UI stops showing resources that were removed.

Each of these query methods takes a `transaction`, runs `ADB.QueryList<T>` or `ADB.Query<T>` with its parameters, and then builds a `Transaction` result with `TransactionState.Ok`. On the success path nothing ends the database transaction, so it probably stays open until the connection is disposed, or longer. The methods only read, so I'll call `ADB.Rollback(transaction)` right after the query returns and before building the Ok result. I prefer rollback to commit because it signals that nothing was meant to be written and releases the transaction either way. The results are already loaded into `res`, so rolling back doesn't affect them. I still need to check whether the catch blocks already roll back on failure, and whether any caller reuses the same transaction for writes afterwards. A rollback there would discard that caller's work, so I should look at the call sites.

For the plan-resources query, the join on `ges_empresas_plan_negocio_recursos` filters only on `GesEmpresaPlanNegocioId`. That lets soft-deleted rows through. I'll add `rec.Estado = 1` to the WHERE clause, assuming 1 means active, as it probably does elsewhere in the schema. A test should seed one active and one inactive resource for a plan, assert that only the active one is returned, and check that the transaction is closed after each lookup.